The property-detail tabs for repeaters, buildings and service notes each carry a near-identical copy of the same form logic. That logic lays out the grid, counts rows in the status bar, reloads data after a sync or on activation, sets the page's toolbar tools and unloads the grid on close. Any fix to that behaviour has to be repeated in every tab, and the copies can drift apart. The tabs should share one implementation and keep only what truly differs: captions, the Repeaters tab's Enable RF tool, and the stricter delete rule for service notes. What users see must not change.

Right now RepeatersForm derives directly from TapWatchFormBase and does everything itself. It builds a RepeaterGrid docked to fill and adds it to the form. It wires Activated, Deactivate and Closing, and refreshes the "# Entries" status text on four grid events. Its InitializeToolbar configures the connect, new, delete, export and filter tools with its own captions. FetchData reloads only when the form is the active MDI child and otherwise marks the data source uninitialised. BuildingsForm and ServiceNotesForm repeat this almost line for line, so the duplication is the whole problem.

I'm pulling the shared part into an abstract SiteDataForm over TapWatchGridBase. Its constructor takes the grid, its control name, the form text, and the NewItem, Delete and Export captions. Each subclass then shrinks to a single base call. I considered a template method that makes each subclass build its own grid. Passing the grid in is simpler, and the base never needs to know its concrete type. The service notes rule, where only network administrators and above may delete, becomes a virtual CanDelete(canEdit) that defaults to canEdit. That keeps the toolbar sequence in one place rather than letting ServiceNotesForm override all of InitializeToolbar.

Repeaters is the awkward one because it still needs the concrete RepeaterGrid to forward ToolClick to RepeaterGrid_ToolClick. A public constructor can't create the grid, keep a reference to it and also pass it to base. So the public constructor chains to a private one that takes the grid, hands it to the base and stores it in a readonly field. The Enable RF handler is attached in an extra Activated lambda and detached in an extra Deactivate lambda, in addition to the base's own handlers. It stays symmetric as long as each activation is followed by a deactivation, just as before. InitializeToolbar configures FileConnectEnableRF when there is an MDI parent and then calls the base. That moves the RF call ahead of the connect, new, delete, export and filter tools, though it still comes before UpdateConnectivityButtonsEnabledStatus and SetContextMenuUltra. I still need to confirm that none of those tools relies on the RF tool being set after them. The edit check is now computed twice, once here and once in the base, which is harmless.

Some edge cases. InitializeToolbar with no MDI parent still does nothing, because both the override and the base guard on MdiParent. Activation while Context.InitializingSiteForms is set must still skip loading, and UpdateStatusBar must still stay quiet then, so the base has to keep both guards. Closing must still call OnUnload on the grid. The grid field was internal and is now private, so I have to search for any outside use of repeaterGrid, buildingGrid or serviceNoteGrid and move it to another route. The unused usings for System, ComponentModel, Windows.Forms and Connectivity go away.

Beyond these three forms, the new base class has to be added to the project. The other site-data tabs are probably candidates for the same treatment, and they need a look for the same pattern.

Tests should pin down several things. Each tab keeps its name, text and captions. Delete is enabled for editors on Buildings and Repeaters, and only for administrators on Service Notes. Enable RF is enabled only for editors, and clicking it reaches the repeater grid only while the Repeaters tab is active. After a sync, only the active tab reloads. The entries count follows filtering and deletion.